Clearing XDM or YDM, or loading a header, allocates a data memory of 65535 words. The highest 16-bit address, 0xFFFF, is therefore out of range, and code that touches it probably fails. The data memories should cover the full 16-bit address space, 0 through 0xFFFF. The value-editing dialogs opened from the XDM and YDM grids should also be released once they close, not left open-ended.

Today button12_Click and button13_Click replace XDM and YDM with new ushort[65535]. The comment says valid indexes run 0 to 0xFFFE. Addresses are ushort, so 0xFFFF is a legal address with no slot behind it. The header-loading paths in the other forms allocate the same 65535 size. I'll make every allocation 65536 so each 16-bit address maps to a slot, and update the comments and the Chinese size notes to match. The sizes have to agree everywhere, or a clear followed by a load would change the array length. I'm not adding bounds checks on indexing instead. Sizing the array to the address space removes the off-by-one at its source. I still need to check whether any loop or grid fill hardcodes 65535 as a count or limit.

The 修改值 dialog is shown with ShowDialog, and a modal form is not disposed when it closes, so each edit leaves a form waiting for finalisation. I'll call form.Dispose() right after ShowDialog in both the XDM and YDM handlers. The result comes back through setValue on the owner, so disposing first does not lose it. A test should write and read address 0xFFFF after a clear and after a header load, and confirm the clear buttons still zero the grid columns.